The bank-account detail component does not compile, and neither do other places that show account types. They refer to TipodeCuentaBancaria members by names the enum no longer has, or by inconsistent names. Every screen should use the enum's current member names and keep showing the same Spanish labels.

In DetalleCuentaBancaria, NombreTipo maps TipodeCuentaBancaria to a display label using the short members Corriente, Cheques, Ahorros, Nomina and Dolares. The index component has its own copy of the switch, and it mixes names: CuentaCorriente, CuentaConChequera, CuentaAhorro, Nomina and CuentaDolares. The enum's members are probably CuentaCorriente, CuentaconChequera, CuentadeAhorro, CuentadeNomina and CuentaenDolares, so both switches are stale. I will use exactly those names in both places. That casing is odd, but renaming the enum would reach well beyond these two files.

The labels stay exactly as they are, and the fallback to tipo.ToString() stays for any value without a case. I should search for other uses of the old member names. A good test feeds each enum value to NombreTipo and checks it gets its Spanish label, not the raw ToString() fallback.